The layer interface in TeltaTro.Types.Data is declared in two separate places, so the two definitions clash instead of forming one contract. Layers should expose a single, merged set of members, each defined once. Maps should also offer a way to get their current target layer, so callers can find which layer edits go to.

Right now this file declares ILayer as a plain interface, with Editable, Type, Visible and TimeConfigType alongside the display, label and time-column members. Another declaration in the same namespace, marked [MapBasicExclude], also defines a plain ILayer. Two non-partial declarations of one type cannot coexist, and renaming one would break every caller. So I will make both declarations partial and let them merge. Editable, Type, Visible and TimeConfigType have to leave this part. Probably the other part already declares them, and a member repeated across parts fails to compile. I still need to confirm that each of them really lives there. The Layer implementation class also becomes partial, so its members can be split the same way.

One edge case needs care. Attributes on partial parts combine, so [MapBasicExclude] will probably apply to the whole merged ILayer, not just one part. I need to check whether MapBasic generation should still see this part's members. The map interface also gains a read-only TargetLayer, and each mapper implementation has to provide it. Separately, the PyScope references move to PyModule. A test should check that each ILayer member resolves exactly once through Layer, that TargetLayer returns the expected layer, and how MapBasic treats the merged interface.